When a user cancels an update that is still downloading, the updater suspends, but the download keeps running in the background and can still go on to install. Cancelling should really stop the download so nothing gets installed.

Right now `Build` turns `AutoUpdaterService.DownloadUpdate()` straight into a reactive property. The cancel command only calls `AutoUpdaterService.Suspend`. Nothing ever releases the subscription that drives the download, so the transfer keeps going after cancel. To fix this I need a handle on the download itself. I'm changing `DownloadUpdate` to return a `ReactiveProperty<Progress>` instead of a bare `IObservable<Progress>`. That lets me keep it, build the UI's `progress` from it as before, and dispose it on cancel. Disposing only the derived `progress` probably wouldn't be enough, because it releases just its own subscription and the service's property would stay alive.

On cancel, I dispose `download` first and then call `Suspend`, so the download is stopped before the updater suspends. The download side should release its request when the operation terminates; the `Download` class now disposes `req` in `DoOnTerminate`. I still need to check that disposing the property actually ends the underlying operation. A test should start a download, cancel it partway, and assert three things: progress stops advancing, the request is released, and no install happens. It should also check that cancelling after the download has finished doesn't throw.